The desktop POS code no longer builds against the domain and application enums, which now use upper-snake member names. In this policy file, the terminal-identity capability check still refers to the old Required access model. The cashier-usability check still compares against the old CashierReady provisioning stage. Both need to follow the current names so the terminal builds and keeps the same readiness and capability behaviour.

Two checks here still use enum members that no longer match the current names. The update-UI policy treats TERMINAL_IDENTITY as counting only when it is registered, enabled by default and uses the required access model, and it compares against CapabilityAccessModel.Required. CashierUsable compares the result of ProvisioningReadiness.Evaluate against PosProvisioningStage.CashierReady. The new ProvisioningReadiness returns PosProvisioningStage.READY only when every check passes, so READY is the stage to compare against. For the access model I'll use CapabilityAccessModel.REQUIRED_CORE. That is probably what the old Required maps to, but I'll confirm in the domain enum that nothing else reads as "required". I'm only renaming here; the conditions and their order stay as they are.

One gap remains. Evaluate also checks RealtimeConnected and RemediationResolved, and CashierUsable does not check either one itself. So a terminal that was ready before can still be usable when those two fail. The doc comment describes that, and I'm not changing it here. Other files are taking the same kind of rename (PlatformRole, SettlementKind, peripheral enums), so I'll look through the whole project for leftover old names. Tests should confirm three things. CashierUsable returns true when every check passes with previouslyReady false. It returns false when any of its own checks fails. It returns true when a previously ready terminal has RealtimeConnected false. The identity policy should also still return false when the registry has no entry.